The game sends analytics events (resets, going back to the level menu and others) whenever the licence screen has merely been answered, even if the player declined. Analytics should go out only once the player has actually accepted the EULA, and never after a decline.

Right now the pause menu's reset action and `LevelMenu` check `PlayerPrefs.GetInt("eulaOK") == 1` before sending their GameAnalytics progression Fail events. That key probably records only that the licence screen was answered, not what the answer was. So a player who declines still gets RESET_BUTTON and MAIN_MENU events sent. The fix is to gate on the acceptance value instead, probably the `eulaAccept` pref that the EULA screen writes on accept. I'd rather use that than add a separate "declined" check at each call site. An unset pref reads as 0, so a fresh install sends nothing until the player accepts.

The same swap has to happen at every analytics call: Controller, HintButton, StarSystem, Manager and ExtraTime. The `ExtraTime.AddTime` and `PopupActions.RateUs` calls currently have no guard at all and need one too. Tests should cover three cases. After a decline, resetting or leaving to the menu records no events. With only the old key set, nothing is sent. After acceptance, the RESET_BUTTON event appears.